In the glass/film pairing form for a film glued on a new support, picking "Oui" in the "existing coating" combo has no visible effect. The coating face choices, the base glass list, its labels and its grids stay disabled. The calculation also cannot know that a coating exists. Going back to "Non" leaves the film positions 04 and 05 locked if a coating face was chosen. Choosing "Oui" should enable the coating side of the form. Choosing "Non" should return the form to its starting state, so the coating and film faces sent to the calculation are correct.

As far as I can tell, nothing in this form reacts to CbExistCouche. So Existance_Couche is never set from the user's choice, and OptVerreFilm02 and OptVerreFilm03 never become usable. The run code now computes Pos_Couche_verre_supp from Existance_Couche and OptVerreFilm02, so that flag has to follow the combo. A second problem comes from OptVerreFilm02's handler, which forces 06 on and disables 04, 05 and 07. Its own comment admits that nothing re-enables 04 and 05, so one trip through a coating face locks the film out of those positions for good.

I'll add a SelectedIndexChanged handler that mirrors the one the glass-replacement form is getting. Index 1 ("Oui") sets Existance_Couche and enables 02 and 03, LblVerreFilm22 to 24, cboFabricant00 and the two grids 00. It then checks 02 and unchecks 03. Checking 02 runs the existing 02 handler, which moves the film to 06, and I want that reused rather than duplicated. Index 0 ("Non") clears all of that. It also re-enables 04 and 05, checks 04, and unchecks and disables 06 and 07, which is the Load state with the film on 04 or 05. I won't re-run the whole Load routine, because that would also reset unrelated choices such as the film to extract. I'll correct the stale comment in the 02 handler.

Edge cases: unchecking 02 and 03 should not run their bodies, since those are guarded by eventSender.Checked. Checking 04 runs its handler, which should leave 05 unchecked. A test should toggle Oui then Non and confirm that 04 is checked, 04 and 05 are enabled, and 06 and 07 are off. It should also confirm that Oui gives 02 and 06 checked, and that Pos_Couche_verre_supp comes out as 1, 2 or 0 as expected.